An operator who locks or unlocks all doors of an E-Plex door group at once leaves no record of it, because no event type exists for the action. These group lock and unlock actions should be logged so that activity history shows who did them.

The PackageType enum lists the logged and panel package types. Each member carries a LocalizedDescription keyed into EnumResource. The intrusion block ends at SensorReset = 412. Door groups are now modelled per site with their own list and data access, so the lock and unlock of a whole group needs its own identity in the log. The group's doors are separate panel messages, so a single door event would not describe the group action. I am adding DoorsGroupLock = 413 and DoorsGroupUnlock = 414 straight after SensorReset, before the end-of-intrusion comment, and noting that they are logged only, never sent to a panel.

The numbers are probably stored in the database, so no existing value may shift, and 413 and 414 must not already be in use elsewhere. EnumResource needs DoorsGroupLock and DoorsGroupUnlock strings, or the description lookup will probably fail. Any code that sends package types to panels probably needs checking so these two are never dispatched. A test should check that both values resolve to their localized descriptions and keep the numbers 413 and 414.